The unified app sample builder records wrong values when a reported app field cannot be mapped. If an app's architecture name has no match, it is reported as None. If a managed app's status string does not parse, it is reported as Normal. Both look like real, healthy states, so they hide data problems on the server side. These cases should read as unknown instead. The builder also has to keep compiling now that the sample model's reported-type field is typed differently from the agent's app type. It should map the agent's value across without changing its meaning.

Right now the sample builder loops over the application data and fills an ApplicationSampleV1Model for each app. It gets the architecture by parsing the name of app.ArchitectureType into ApplicationArchitecture and falls back to ApplicationArchitecture.None when no member matches. For managed apps, two places build the managed-state message with IsManaged set to true. Both parse app.Status case-insensitively into ApplicationStatus and fall back to ApplicationStatus.Normal. ReportedType takes app.Type directly.

The fallbacks are the real issue. "None" for architecture and "Normal" for status look like valid facts about the app, so an unmapped value cannot be told apart from a real one. Using ApplicationArchitecture.Unknown and ApplicationStatus.Unknown makes the gap visible to whoever reads the samples. The comment above the architecture mapping needs the same update so it stays accurate. The two status sites have to change together, or the same bad input would give different answers depending on the path. I'm keeping the existing TryParse pattern instead of writing an explicit lookup table. It already expresses "map by name, otherwise a default", and only the default is wrong.

ReportedType needs a cast to ApplicationReportedType. The model's field now appears to be that enum, while app.Type is the agent-side ApplicationDetails.ReportedType. A numeric cast only works if the two enums share their underlying values. I still need to check that member by member, because a mismatch would silently mislabel types, for example Exe. I also need to confirm that Unknown exists on both ApplicationArchitecture and ApplicationStatus in the contract version this builds against. The other renamed enums elsewhere in this area suggest the contracts moved.

A test should feed an architecture with no matching member and a status string that won't parse, such as an empty or garbage value, and expect Unknown in both. It should run the status case through both managed-state paths. It should also confirm that a valid status like "installed" in any letter case still parses to Installed. Finally, each agent ReportedType value, Exe included, should map to the matching ApplicationReportedType member.